For sites at latitude 44° or more, such as Germany at about 50°, the mount-system dialog should prefill the sun's incidence angle for a winter midday. Instead it computes 0°. That value lies outside the accepted range of 1 to 90, so the dialog does not open at all. It should open and show the correct low December noon angle, which is about 17° at latitude 50.

Both latitude helpers call BerechneSonnenstand with hour 12 and month 12, meaning noon in December, in two cases: when the latitude is negative (taking the absolute value) and when it is 44 or more. BerechneSonnenstand does not count that way. It uses solar time where 18 is noon and month 3 is the lowest sun. So hour 12 actually asks for six hours before noon, the result comes out as 0, and the dialog rejects it. The branch between 0 and 44 returns Math.Max(61 minus latitude, 1), never touches BerechneSonnenstand, and stays as it is.

I don't want to change BerechneSonnenstand's convention, because other callers probably depend on it. Writing 18 and 3 directly at all four call sites would hide the intent. Instead I'll add a small function in ModPVscout, getSonnenEinfallsWinkel_grad_alt. It takes a normal clock hour and calendar month and converts them (hour plus 6, month minus 9) before delegating. The call sites keep their readable "12, 12". At latitude 50 this yields about 16.55°, and CInt rounds that to 17. The month shift is only meaningful for December here, which is the only month these callers pass.

The existing Calnovia flat-roof dialog test should set the site latitude to 50 and assert that numSonnenEinfallwinkel_grad shows 17. I should check that setting Standort.GeoBreite_grad actually reaches the g_projekt.Geodaten.Geobreite value the helper reads.